The DayGroup model behind each day card in LessonForm uses property names that don't match what they hold. The header panel is called ThumbnailPanel, the lesson rows container is ImagePanel, the duration label is BadgeLabel, and the progress bar's track and fill are SelectionPanel and BorderPanel. This makes the layout, progress, theming and save code hard to read and easy to get wrong. Rename these members to describe their real roles, with no change in behaviour.

When a day card is built, the header panel goes into Model.ThumbnailPanel, the duration label into BadgeLabel, the content panel that holds lesson rows into ImagePanel, the progress track into SelectionPanel and the progress fill into BorderPanel. Other code reads these back. The progress refresh sets the fill's Tag and Width from the track's ClientSize. The theme code recolours the header and walks the rows. The save path looks through the rows for PlaybackControl children. Every one of these readers must decode the misleading names. I'll rename the members to HeaderPanel, RowsPanel, DurationLabel, ProgressTrack and ProgressFill. These match the builder's own HeaderPanel and ContentPanel naming and the local variables progressTrack, progressFill and durationLabel.

This is a pure rename. The DayGroup declaration and every usage must change in the same step, or the build breaks. That covers the card construction, the refresh loop that rebuilds rows when RowsPanel is empty, the BuildRows builder setup, the dark/light theming loop and the save loop. Any remaining references in files I haven't touched still need a search. Nothing here depends on a name as a string, so behaviour should stay the same. A test should confirm that after a refresh the count label, the duration text and the fill width ratio match what they were before. It should also confirm that saved lesson entries are still found through RowsPanel.